The update window reads each update file's size to set the download progress range, but the update-service file entity has no size value. The client cannot pass a size to the download step. The entity needs a size the client can set and read, so progress shows correctly.

The generated entity in the MibetoUpdateService proxy has properties such as IsZIP (a nullable decimal) and KHDWJLJ. Each is backed by an OptionalField field, and its setter raises PropertyChanged only when the value changes. There is no size. The update window calls DownloadedAndDecompression with Double.Parse(d.FileSize.ToString()) as the total, so it needs a size on this type. That caller also has to cast IsZIP to int?, because the entity holds it as a decimal.

I am adding a nullable long field and property in the same style, with the same Equals guard and RaisePropertyChanged("FileSize"). I am leaving it without a DataMember marking, because the server contract doesn't carry it either. The client fills it, and where that happens still needs a look. If it stays null, ToString gives an empty string and Double.Parse will throw. A test should check that setting a new value raises PropertyChanged once, that setting the same value again raises nothing, and that null works as a value.